Output format selection on the command line is inconsistent. The text-spectrum option emits MS2 and MS3 output even when it is switched off, while choosing PFB in the format list does not turn on PFB writing. Each format should be written exactly when the user asks for it.

In the option handler around the MS1 format, the code adds MS1 to `pars.exts` only when the value `v` is non-null. It then adds MS2 and MS3 outside that check, so they land in the list even when the option is off. Downstream, any code that walks `pars.exts` and filters by spectrum type will produce MS2/MS3 files the user never asked for. The fix is to move those two adds inside the same `v != null` block, so the three text formats switch on and off together.

The format-list `switch` has a similar problem. Its "PFB" case adds PFB and PFC to `pars.exts` but never sets `pars.pfbFlag`. The run loop checks `pars.pfbFlag` before writing the PFB footer, and probably before using the PFB writer elsewhere. Only the flag is checked there, not the extension list, so a format chosen through the switch is not fully acted on. I considered deriving the flag from `exts` inside the run loop. Setting it in the switch is more local, though, and the other cases may already work that way, which still needs a look.

Tests should check three things. With the MS option absent, `pars.exts` holds none of MS1, MS2 or MS3. With the option present, it holds all three. Selecting PFB sets `pfbFlag` and adds both PFB and PFC.